The DotFax plug-in does not manage its ports reliably once the registry compares names by exact case. Leftover DFPI_ port keys that belong to the PLUGIN_FAX_W32 driver are missed when their names come back in a different case, so they are neither cleaned up nor recreated. Each port's receive/send mode is stored under a name that readers looking for "mode" do not find. The plug-in also opens the registry base path in a way that does not seem to permit its own deletions. Port setup and shutdown should behave the same whatever registry backend is used.

Startup and shutdown both walk the Icanfax subkeys. A key is marked for deletion when its fax_driver_name matches PLUGIN_FAX_W32, compared case-insensitively, and its name starts with "DFPI_". That prefix check uses the default StartsWith, which is culture-sensitive and case-sensitive. On the Windows registry, key names keep their case, so this has worked. A registry backend that returns names in another case, such as all lower case, breaks it. The driver-name check still passes, the prefix check fails, and a stale plug-in port is kept instead of deleted. I am making both prefix checks ordinal and case-insensitive so they match the driver-name comparison beside them.

The mode value has the same kind of problem. Each port key gets its "fax_in"/"fax_out" list under the value name "Mode". Anything that looks up "mode" in a store that treats value names by exact case gets no value back. I am writing it as "mode". On Windows, value names are case-insensitive, so existing readers there see no difference. The new plug-in tests read "mode" and expect to see the per-port modes, so they pin this down.

The template setup calls open_registry_base_path_key(false) and then opens dotfax_plugin beneath it. Cleanup later deletes port subkeys, and the plug-in writes per-port values. I am changing the argument to true. My reading is that the flag asks for a writable handle, but I still need to check Utils to confirm what it means and that nothing depended on the read-only open.

The rest is mechanical but needs care. The plug-in assigns status_delta_bits, error_and_all_done and exception_error_and_all_done on its base class. On the net communicator it assigns receive_state and start_receive_port_callback. Alongside this, those members are being turned into explicit set_ methods, probably so each assignment can trigger its side effect in a visible way. That matches the IPFS client, whose receive_state setter now wakes its writer so a change reaches the server at once. Every call site here has to move to the method form. Most are inside lock(this), followed by check_and_set_wait_status_change_event or session.wait_event.Set(). I will keep that order exactly, because the waiter relies on seeing the error before the event is raised. The status delta in the session update still masks out TRANSFER_SIZE and FREE_KBYTES before they are recomputed. The rejected-call path still finishes the port with error code zero, and manual receive still reports CANT_FINISH_COMMAND_WHIILE_NOT_ENABLED.

Shutdown turns receive off and clears the start-receive callback inside a try with an empty catch. That stays, since the communicator may already be closed. At open, the callback is installed after net_communicator.open, and the order stays that way so no receive request arrives before the communicator is sized.

Tests should load the plug-in through LOADER_SERVER with a preexisting DFPI_ key whose driver is PLUGIN_FAX_W32, plus an unrelated BOARD_ key. After load, the stale key should be replaced by the configured send and receive ports, each with the right "mode" list and registered with the native fax server. After unload, the plug-in's ports should be gone and the board key should still be there. A test that toggles receive state should also show the change reaching the net peer.